In the SpriteFont asset, the stored `global::RenderService` is called `dataLoader` in the field and the constructor parameter. That name misleads readers about what the object is. It should be named after its type, and it should match the naming used for the same dependency in the Sprite asset.

SpriteFont takes an IContentManager, which it passes to the Asset base, and a `global::RenderService`. It keeps the service in a readonly field named `dataLoader` and returns it from the internal `GetSource()`. The name implies a loading helper, but the type is a render service. Sprite has the same field, parameter and getter, so I am renaming both to `renderService` for consistency. Only the identifiers change. `GetSource()` keeps its name and return type, and the constructor signature is otherwise unchanged.

Because the parameter is renamed, any caller that passes it by name as `dataLoader:` would stop compiling. I still need to look for such call sites. Callers that pass it by position are unaffected. There is no behavior to test. A successful build, plus a check that `GetSource()` still returns the instance given to the constructor, is enough.